When the configured output folder has no trailing directory separator, the final merged offer PDF is written to the wrong place. Its folder name gets glued onto the file name, for example a sibling "...OutputOfferFinal.pdf". The final document should always land inside the output folder, whether or not the path ends with a separator.

Today the final merge target is built by concatenating printOptions.OutputPath directly with the file name, after "Final" has been inserted before the four-character extension. That only works if OutputPath already ends with a separator. Otherwise the result is a file next to the intended folder, with a mangled name. Path.Combine adds the separator when it is missing and leaves an existing one alone, so using it fixes both cases without trimming or appending characters by hand. I leave the name-insertion logic as it is.

The comment just after this call warns that the path returned to the caller must match the one built here. I still need to check that return expression, and the earlier "FundsDoc" output, for the same raw concatenation and switch them to Path.Combine too. Otherwise the caller gets a path to a file that was never written. A test should run the method once with an OutputPath that has a trailing separator and once with one that does not. Both runs should produce, and return, the same path inside the folder.